When the output folder contains subfolders and also has files at the top level, opening or saving a file selected from inside a subfolder silently does nothing. Rescanning the output also makes the folder and file lists pile up duplicate entries from earlier runs. Pressing the button that returns to the top-level files shows each file twice, and restoring backups carries leftovers from a previous attempt. Opening and saving should always act on the file the user picked, and every list should show each entry exactly once, however many times the user rescans or navigates.

In the open and save handlers, when folders is True the code checks fil first and then root inside it. The Else pairs with the outer If fil, not with If root. So when fil is True but root is False, which is probably the case when a file inside a subfolder is selected while top-level files also exist, neither branch runs. Nothing opens and nothing gets copied. I want one combined test, fil = True And root = True. That uses the bare UbuntuTextBox2.Text & ListBox2.SelectedItem path, and every other case falls to the path that includes ListBox1.SelectedItem. I could instead add an inner Else that repeats the subfolder call. That would duplicate the Process.Start and File.Copy lines, and flattening the condition says the intent more directly. VB's And does not short-circuit, but both operands are plain Booleans, so that does not matter here.

The duplicates come from state that only ever grows. The scan that fills itms and fils appends to them and never resets them. RunWorkerCompleted adds every entry to ListBox1 and ListBox2 without emptying them first. So each rescan stacks a new copy of the listing on top of the old one. The fix is to clear itms and fils at the start of the scan and to clear both list boxes at the start of the completion handler. I want the list boxes cleared on the UI thread in RunWorkerCompleted, not in the background work, because the worker should not touch the controls.

The restore handler, UbuntuButtonGray4_Click, builds back from the files it finds. A second click without a reset would act on stale entries from the first pass, so back gets cleared before the loop. UbuntuButtonGray5_Click calls ListBox1.ClearSelected, which can raise SelectedIndexChanged. According to the existing doc comment, that handler empties ListBox2 first, and then the button adds fils again. Clearing ListBox2 right after ClearSelected and before the loop gives a single copy whether or not the event fired. I'll reword the doc comment so it describes this order.

Edge cases: with no subfolders (flat mode) the open and save paths depend on the folders flag, so they should behave as before. If fils is empty, the return button now leaves ListBox2 empty instead of keeping whatever was there. That seems right. Rescanning a folder that has just lost all its subfolders should also leave ListBox1 empty rather than keeping stale directory names. I still need to check where fil and root are set, to confirm that root really is False when a subfolder file is selected while fil is True.

Tests should cover the following. Opening and saving a file inside a subfolder when top-level files exist should produce the subfolder path. Running the scan twice in a row should leave each directory and file listed once. Clicking the return button, with or without a prior selection in ListBox1, should show each top-level file once. Restoring backups twice should not process entries from the first run.